The localization helper's methods have names that say nothing about what they do, such as smethod_2 for looking up a translated string and smethod_1 for reading the current language. Every menu label, dialog and log message calls them, so reading or reviewing UI code means remembering which number is which. The methods should have descriptive names, and every caller across the project should use them. Behaviour must not change: the same keys, the same English fallbacks, and the same formatted menu text for connect, disconnect and creating states.

In the profile-node menu code, every user-visible label is built with string.Format around Localizer.smethod_2(key, fallback). One example is "DISCONNECT" with "Disconnect {0}", filled with the connection's display name, plus the address summary when the DisplayIPInMenu setting is on. The others are "CONNECT" for disconnected profiles, "CREATING" while a profile is being created, and the same "CONNECT" string when the context menu item is built. The method name carries no meaning. Anyone reading it has to know that smethod_2 means "translate this key, with this English default."

The cause is naming, not behaviour. Localizer exposes at least two opaque members: smethod_2 does the lookup and smethod_1 returns the active language name, which the forms compare against "English" before localizing their controls. I am renaming them to Translate and GetLanguage. Those names say what each call does at the call site, and they match how the code already uses them.

I thought about leaving the old names in place and adding thin wrappers, or marking them obsolete. That keeps two names for one operation, and the opaque ones would linger. The usages are mechanical and easy to find, so renaming at the definition and updating every caller in one pass is cleaner. Because the signatures and argument order stay exactly the same, each call site needs only the name changed. The keys, fallbacks, format strings and argument expressions stay as they are.

Other files need the same treatment. OpenVpnConnection uses the lookup for the unsafe-command dialog, the "Running on {0}" log line, the before-connect-script messages and the disconnect notifications. CfrmPassword and CfrmMsg use both the language check and the lookup, including the pattern of passing a control's current Text as the key with string.Empty as the fallback. Further callers probably exist in other forms and in the tray code, so I will search the whole project for smethod_1 and smethod_2 and not rely on memory. If anything is reached by reflection or by name in resources, that also needs a look, although I expect nothing is.

Edge cases are limited, because the same code runs under new names. Calls that pass string.Empty as the fallback, such as "Unable to communicate with service." and "Password Required", must keep doing so; I will not tidy them. The per-state branches in the menu update should be left as they are, including which cast each uses for GetDisplayName. That includes the DisplayIPInMenu branch, which casts to ConnectionMonitor for both the display name and the address summary, and the second disconnect path, which appends detailOne. The Localizer class itself probably has other opaque members. I will leave those for a separate pass unless they share call sites here.

For testing, the project has to compile with no remaining references to the old names. A test should also pin down that Translate returns the fallback for an unknown key when the language is English, and the translated value otherwise. It should check that GetLanguage still reports "English" by default, so the forms skip control localization. A quick check of the tray menu in the connected, connecting, creating and disconnected states would confirm the labels are identical, with and without DisplayIPInMenu.